This activity-info panel, and the Flow forms around it, still refer to the old control library names. The `SyrevanBRCC` namespace and the `ValtaDor.syrevan*` control types are now `SftBRCC` and `ValtaDor.sft*`. The DPI check also uses a `DPIEnum` member name that the resources class no longer offers. As a result the project does not build. The panel should compile against the current library and resource names, and it should keep the same labels, layout and DPI-dependent column narrowing as before.

Today the class imports `SyrevanBRCC` and declares its ten captions and values as `syrevanLabel`: `lblBackupLocationVal`, `lblMediaTypeVal` and the rest. In `InitializeComponent` it builds each one with `new ValtaDor.syrevanLabel()`. `ArchiveActivityInfo_Layout` sets the first column of `tblMain` to 175 when `Resources.CurrentDPI` equals `Resources.DPIEnum.Dpi200P`. None of these names match what the libraries now expose. The BRCC namespace is `SftBRCC`, and the label control in `ValtaDor` is `sftLabel`. The sibling forms in `DataSafe.Net.Flow` are being moved to the same names: `sftButton`, `sftButtonBar` and `SftOddDrive`. So this file is one of several that simply stopped compiling.

The fix is mechanical. I swap the `using` directive to `SftBRCC`. I retype every field to `sftLabel` and change every constructor call to `ValtaDor.sftLabel`. I keep the field names and the designer property assignments that follow exactly as they are, so the layout the designer produces does not move. I could add a `using` alias that maps the old names onto the new types. That would leave the designer code describing types that no longer exist by that name, and it would fight the designer the next time someone opens the form. A straight rename is cleaner and matches what the neighbouring forms do.

The DPI comparison is the one part that is not a pure rename. The other Flow forms compared against differently named members: `Current150` in the ADR panel and `Large` in `CONS001`. All of them now converge on `DPIEnum.DPI_120`, which is probably the member the resources class actually defines for the enlarged-DPI case. I use the same value here so every panel narrows or widens under the same condition. The body stays unchanged: column 0 still becomes 175f. The comment above the check still speaks of 200% DPI, and the ADR panel's comment says 150%. I want to look at which scale `DPI_120` really represents and correct those comments, rather than leave readers with two different percentages for one enum value.

Other things to check: any other file in the project that still references `SyrevanBRCC` or a `syrevan*` type will break the same way, so a project-wide search is worth doing before building. The `.resx` or designer metadata for this control may also carry type names. I'll confirm that opening the form in the designer regenerates `sftLabel` declarations rather than stale ones.

For testing, the main thing is that the project builds and this panel renders with all ten labels present and filled from `LogInf`, exactly as before. A small check should pin down the layout handler. With `CurrentDPI` set to `DPI_120`, `tblMain.ColumnStyles[0].Width` ends up at 175 after a layout pass. At other DPI values it is left at whatever the designer assigned.